Under Mono, a piece of text that ends in spaces measures as if the spaces were not there. Anything placed after it, such as the caret or a following run, therefore lands too far left. The measured width of such text should include its trailing spaces.

The measuring function takes the substring from iFirst for iLen characters. In the plain path it returns TextRenderer.MeasureText with k_TextFormattingFlags. Mono's TextRenderer drops trailing spaces when it computes the width, so "word " and "word" come back equally wide. Positions built on that width drift left after every space. The other branch, which returns r(0).GetBounds(g).Size, is left alone. Here the problem is only in the TextRenderer path.

My fix is a suffix letter, applied only when sText ends with a space. I measure sText with "x" appended and then subtract the measured width of "x" alone. A space is no longer trailing once a letter follows it, so it gets counted. Kerning, and any padding the flags add, could shift the result by a pixel. That seems acceptable compared with losing every space.

Strings without a trailing space take the old path. A test should check that "a " measures wider than "a", that a string of only spaces measures wider than zero, and that the height is unchanged.